The ledger query that reads the LANLERIX sheet is supposed to leave out rows whose Credit column (F10) contains a hyphen. In practice those rows probably still come through, so negative or malformed credit values reach the caller. Only rows without a hyphen, or with an empty Credit, should be returned.

The query keeps a row when F1 is present and either F10 is null or NOT INSTR(F10, '-') holds. The comment says Jet reads the INSTR result as a boolean. That holds only for zero. Jet's NOT on an integer is bitwise. NOT 0 gives -1, which is true, so rows without a hyphen pass as they should. But for a hyphen at any position n, NOT n gives -(n+1). That is nonzero, so it also counts as true, and the filter probably lets every row through. I could wrap the call in CBool or flip the logic with a different function. Comparing INSTR(F10, '-') = 0 is simpler and states the intent directly, so I use that and correct the comment to match.

For a null F10, the ISNULL branch already keeps the row, whatever INSTR returns. An empty string gives 0 and is kept. The trimming, the ordering and the F1 not-null check stay the same. A test should feed sheet rows with a hyphen at the start and in the middle of Credit, rows without one, and rows with a null Credit. It should then check that only the rows with a hyphen are dropped.